An engine record carries no performance data and no link to its engine type. The full-load and part-load performance grids in the engine XML are not read. Callers that list an engine's specifications must also cope with a null list. Engines should load with their performance data, and their type should be reachable from the engine itself.

Today the Engine data object holds attributes such as AirLossesFactor, a TypeId and a Specification list. It has no place for the full-load or part-load performance grids, so the serializer never reads those elements. Code that needs the engine's type must look it up by TypeId. I add two properties bound with XmlElement to the "FullLoadPerformance" and "PartLoadPerformance" elements, typed as the new specification classes in the Performance namespace. That needs a using for that namespace. I also add an EngineType property marked XmlIgnore. It is not in the XML and gets linked when engines are loaded. That linking probably belongs in the loader or data provider, and I still need to check where it happens.

Specification can be null after deserialization, so GetEngineSpecificationAsArray returns an empty array in that case instead of making every caller check for null. A test should pin down that an engine XML with both performance elements deserializes into populated objects. It should also pin down that the helper returns an empty array when Specification is null.